The method that builds the display text for a control entry keeps that text in a local named `text2`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read and maintain. Nothing the method returns should change.

For an entry in `kontrola` whose `KontrolaRecord` has `KontrolaWewnetrzna` set to Yes, the method builds a string. It starts empty, then gets the entry's `komenda` followed by four spaces. Next comes either the netto label with its format, or the brutto label with its format, depending on `Config.KtpNet[0].ForceBrutto`. The string is returned. Otherwise the method returns `komenda` as is. The local is called `text2`, which hides that it is the prompt shown to the user. I rename it to `prompt` and leave the logic untouched. That includes the odd step of concatenating the empty string with `komenda` and the branch that shows the netto label when ForceBrutto is Yes. Other files get the same kind of renaming of generic locals, such as `num` and `array`.

This is a pure rename inside one method, so no callers change. A test should check that for an internal control the result is still `komenda`, four spaces, then the correct label for each ForceBrutto value. For a non-internal entry the result should be `komenda` unchanged.